Stock that is frozen and stock that is normal come out the wrong way round. The availability report's SQL counts HOLDFLAG = 1 as available, but the application stores normal stock as 0 and frozen stock as 1. So reports offer frozen lots as available and leave out normal ones. Normal stock should be stored as 1 and frozen stock as 0, and this must hold everywhere: adding inventory, allocation and outbound, bulk hold changes, stocktake release and reports. Otherwise people plan and ship from stock they should not touch.

Today the `HoldFlag` enum maps Normal, None, UnLocked, 否 and UNSELECTED to 0. It maps 冻结, Locked, YES and 是 to 1. StockTake is 2. The report SQL reads HOLDFLAG = 1 as available. I could rewrite that SQL, but it defines what "available" means, and the enum comment should say that normal stock is 1. So I flip the enum values and keep StockTake at 2. The code that uses the named members then follows the new values without further edits. Raw SQL or literals elsewhere that compare HoldFlag against 0 or 1 probably need a look as well.

The subtle part is defaults. A `HoldFlag` property that is never set gets the enum's zero value, and after the flip zero means frozen. Any request that leaves out HoldFlag would then create frozen stock or a paused shipment. So the inventory view model and the shipment view model get an explicit default of `HoldFlag.Normal`. Shipment reuses the same enum for its order-pause flag, so it flips as well.

Tests have to swap their numbers. In the outbound tests, the `Stock` helper now defaults `holdFlag` to 1. The held-stock allocation case and the frozen `StdInventoryOut` case pass 0. That case must still end with "对应的库存已冻结". The inventory tests drop the explicit hold argument and use `ExHoldFlag = 0` to freeze. Deleting a stocktake should leave HoldFlag at 1. The report test adds a frozen lot (HoldFlag 0) next to the normal one. It should pin down that only the normal lot appears as available.